Several menu screens misbehave. When saved progress is reset so hard difficulty is locked again, the difficulty menu shows the locked look but the hard button can still be picked. The first trial's star count is never shown on the medium or hard trial lists. The trial panels open on trial two as well as trial one, when only trial one should show. On the level select, the button for level 44 opens level 45, so level 44 can't be reached and the later buttons are each off by one. Players should see correct state and reach every level.

The difficulty test already covers hard going from locked to unlocked. In `DifficultyMenuConfiguration` the locked branch shows `bambooX` and relabels `uiHardButton` "Disabled", but it never turns the button off. The unlocked branch turns it on but never sets its label back. So once the lock is reset, the X and the off text come back while the button still takes taps. I'll set `enabled = false` in the locked branch and restore the "Hard" label in the unlocked one. The test then hides the menu, writes 0 to `ppDifficultyUnlockHard` and shows the menu again. It should find the X showing and the button disabled. This assumes the check runs each time the menu is enabled, which I think it does, because the test's earlier unlock step already depends on it.

`TrialScores` reads the score array for medium and hard, and reads star counts from key 1 upward. It never reads `ppTrial0StarsMed` or `ppTrial0StarsHard`, so the first trial always shows zero stars. Adding those two reads matches the pattern already used for the later trials. I'm not adding a loop over the keys, because that would be a larger rewrite than the bug needs. The test needs a first-trial entry at difficulty 2 and another at difficulty 3, each with its own score and stars. I'll encode difficulty and trial in one number and keep the original trial-1 and trial-2 entries at indices 0 and 1, so the existing asserts on them keep working. The new entries should show "300"/"4" and "200"/"5", which proves each difficulty reads its own keys.

The trial panels test currently asserts that both `trial01` and `trial02` are active after the panels open. That matches the bug. The wanted state is `trial01` alone, with `trial02`, `trial03` and `storyStage` hidden, so I'm renaming the test to say trial one and tightening the assertions. The component that sets these panels up when it is enabled still needs a look, to see where `trial02` gets switched on. The later asserts after `HideStart` already expect `trial02` off and `trial01` on, so they stay as they are.

In `Char_Select_Button_Control`, a comment says IDs 29 to 47 load the level four below. From 48 the gap drops to three, so 48 loads 45 and no case calls `LoadLevel44`. The fix keeps the gap at four all the way to the end: 48 loads 44 and so on up to 55. I'd rather shift every case from 48 on than add a special case for 44. A special case would leave the numbering inconsistent, and the comments would have to explain it again. The case that loads 55 moves up one ID, so the comments need updating to say that IDs with no case are those above 59, not above 58.

The level select fixture only builds 30 buttons, all on one row, so it can't reach ID 48. I'll build 60, with the first 30 at y -17 and the rest at y -14, so a click at a button's position hits that button and not one in the other row. The texture arrays also need 60 entries, since the handler indexes `buttonTexturesDown[buttonID]`.

After the existing click on button 29 loads Level25, I'll run the engine for a second before the next click. That gives the 0.3-second press delay and `ResetButtons` time to finish, so the second click isn't swallowed. Then clicking button 48 should load Level44. That pins down the exact off-by-one at the place where the gap used to change.